The channel-update download code is hard to follow because its names say the wrong thing. The temporary file path is called a delete list even when the update list is fetched. The file stream is named as if it held ungzipped data, though it only receives raw bytes. The BackgroundWorker parameter is called a thread. The two list readers copy their argument into a redundant local, and a buffer read repeats its size as a literal. I want the names and small redundancies cleaned up so the code reads truthfully, with no change in behaviour or return codes.

GetFileChannelUpdates downloads a response into a temporary file next to the application, named temp.list. It reports progress and checks for cancellation through an optional BackgroundWorker. When the download finishes, it passes that file to GetDeleteChannelList or GetUpdateChannelList, depending on getDeleteList, and then deletes it. The local holding the path is called deleteList in both branches. That is misleading, because half the time it is the update list. Calling the stream unGzippedStream is just as wrong: nothing here decompresses anything, and the stream simply writes the bytes it reads into the temp file. The parameter thread is not a thread at all; it is a BackgroundWorker, and the code only calls ReportProgress and CancellationPending on it.

The fix is to rename these to match what they are. The path becomes tempList and the file stream becomes tempFileStream. I rename the worker parameter to worker so that the null check, the progress report and the cancellation check read naturally. Every use inside the method has to follow: the cancellation branch that closes the streams, deletes the file and returns -4; the normal close path; the catch block that closes and returns -3; and the final dispatch and delete after parsing. A single missed reference would not compile, so the compiler catches incomplete renames for me.

In GetDeleteChannelList and GetUpdateChannelList, the parameter is copied into a local fileName that is never reassigned. I drop that local and use the parameter directly in the File.Exists check and, for the update list, in the StreamReader constructor. I leave the parameter names as they are, because each one correctly describes what that method reads. GetDeleteChannelList is public, so renaming its parameter could break callers that pass it by name, and there is nothing to gain.

The remaining cleanup is the fixed-size read near the top of the file. The buffer is allocated as 256 bytes and then read with a literal 256. Passing buffer.Length instead ties the count to the allocation, so the two cannot drift apart if the size ever changes. The bytes read stay the same.

The one change that reaches past this file is the rename of the public method's parameter from thread to worker. Positional callers are unaffected, but a caller using a named argument with the old name would stop compiling. I still need to search the project for call sites of GetFileChannelUpdates to confirm none pass it by name. Callers passing null for the worker keep working, because the null check is kept.

Since this is meant to be purely a refactor, a test should pin down that behaviour is identical. A successful download into a delete list and into an update list should give the same result codes as before, and the temp file should be removed afterwards. Cancelling through the worker should still return -4 and leave no temp file. A failing request should still return -3. Calling either list reader with a path that does not exist should still return -1.